Each game's test class creates its own Host.Shell and redefines the same small helper for reading a UI Text's string by path. It is named Label in some classes and Text in others. That copying is noise, and it drifts as more game suites are added. Every test should get a shell and a label reader from the common base instead.

The abstract base Fresh gives each test a temporary SaveDir, resets the Engine and clears the SavedData singleton. It gives no shell, so EvrovelTests, DuckTests, KnightTests and TrianglesTests each declare a readonly Shell field. Several of them also declare a static helper that calls Host.Shell.Find<Text>(path).text: Label in Evrovel and Duck, Text in Knight. Those suites are identical in what they need, so the base class is the natural owner. I'll add a protected readonly Host.Shell field named shell, so existing calls like shell.Command keep working without edits. I'll also add a protected static Label(path) that uses UnityEngine.UI.Text fully qualified, so the base file doesn't need a using that could collide with a local method name.

I choose Label over Text as the shared name because Label is the name Evrovel and Duck already use. So Knight's calls get renamed to Label, and the per-class fields and helpers go. Evrovel's UnityEngine.UI using becomes unused there; I'll drop it if nothing else in that file still uses it. Duck keeps its own Shown helper, since that one is only used in that suite. The field initializer runs before the Fresh constructor body's Engine.Reset. That still needs a look: a Shell created before the reset must still work. The existing suites starting a game and reading labels afterwards are the check.